The health modifier effect refills the player's health to the raw cap of 100, or 200 on easier difficulties. It ignores antiHp, so the player ends up above the maximum the game actually allows. Refills should respect the same cap the game uses, antiHp subtracted.

Today HealthModifierEffect chooses maxHealth. It starts at 100 and becomes 200 when difficulty is 0, or when difficulty is 1 with more than two sameCheckpointRestarts. Then it sets player.hp to that value, both while ticking and on the finishing path. The existing comment says this is deliberately the GameHelper.MaxHealth cap without subtracting antiHp. That leaves hp above what the game considers full whenever antiHp is non-zero. I'll keep the difficulty branch as it is and assign maxHealth minus player.antiHp in both places. Computing it locally keeps the two paths consistent with the existing structure, rather than routing through GameHelper, whose exact behavior I'd want to check first. The comment needs updating too, for example 200 − 30 = 170 on difficulty 0.

The subtraction is cast to int after it happens, so fractional antiHp truncates. The movement test that sets hp to 10 and expects 100 should now also set antiHp to 30 and expect 70. That pins down the subtraction at the default cap of 100.